Several views fail at runtime when their XAML is loaded. The app's XAML metadata provider cannot describe the members these views set. These include ViewMode and the item click and delete commands on the compat list view, ViewModel on the material thumbnail control, IsItemsLoading on the desktop view, Value1 and Value2 on the boolean OR helper, Label on the communication button, and SelectCommand on the text card preset view. Members of library types that only the library's own provider knows about also come back unresolved. These pages should parse, bind and activate like every other page.

Right now the member lookup in the generated type-info class is one large switch on the long member name. Each known name builds a XamlMember, marks it as a dependency property or read-only, and attaches getter and setter delegates. The last case I can see is DXInkLayer.CanUndo, numbered 883. Any name the switch does not list falls out with xamlMember probably still null. The XAML parser treats that as a member it cannot set, and the page fails to load.

The cause is simple: the provider does not list the new controls and properties. I need one case for each of them, numbered 884 to 892 to follow the existing scheme. The case looks up the declaring user type by name and creates the member with the right type string, such as "Boolean", "String", "System.Windows.Input.ICommand", the CompatListViewMode enum or IMaterialBoxItemViewModel. It also flags the member as a dependency property. Each case then needs a getter and setter pair that casts the instance to the concrete class and reads or assigns the CLR property. The setter for the bool properties unboxes with a cast to bool. The enum setter casts straight to CompatListViewMode.

Some members belong to types in referenced libraries, and those libraries ship their own providers. I could keep copying their members into this switch, but that duplicates metadata the library already owns, and the copy goes stale whenever the library adds a property. Instead, the default branch splits the long name at the last dot into a type name and a member name. It asks CheckOtherMetadataProvidersForName for that type and returns that type's GetMember result. Using LastIndexOf matters because namespaces contain dots and member names do not. If there is no dot at all, the branch returns null. If no other provider claims the type, the null-conditional call also yields null, so an unknown name still ends in null as before instead of throwing. I still need to confirm that CheckOtherMetadataProvidersForName behaves sensibly for type names it does not recognise.

The member entries only work if the types resolve too. The type table needs entries for CompatListView, which is based on ListView and carries the three member names. It also needs MaterialThumbnailRect, based on ContentControl, and DravoNiaCameraDialog, based on UserControl, plus return-type stubs for the non-instantiable types the members refer to. Each instantiable type needs an activator that calls its parameterless constructor. That is a problem for CompatListView and CompatListViewItem: the activator builds them with new, and their ItemClick, Loaded and Unloaded handlers are not yet subscribed in the constructors I would rely on. CompatListViewItem also needs its IsSelectedReference set up there. So both classes need explicit constructors that create that state and attach the handlers. I should also check that DesktopView, BooleanOr, CommunicationButton and TextCardPresetView already have type entries that list these member names. Otherwise the new member cases would never be asked for.

The risky spots are the casts. If XAML supplies an unconverted value, the setter cast throws, so the declared type strings must match the real property types exactly for the parser to convert before it calls the setter.

A test should resolve each of the nine long names and assert the member's name, type name and dependency-property flag. It should round-trip a value through each getter and setter on a live instance. It should check that a name without a dot returns null, and that a member of a library type resolves through the fallback. It should also activate CompatListView and confirm that clicking an item and loading or unloading the control reach its handlers.